Under Mono, if you make a new folder from the dialog list's right-click menu and type a name, the name does not stick. The folder should take the typed name, as it does on Windows, so favourite folders get usable names.

In mListView_AfterLabelEdit, the code after the early exit for an empty or cancelled label renames the selected node, not the item at e.Item. Under Mono, the button-up from the right click that opened the context menu reaches the list after the new folder entry is chosen. That clears the list's selection while the new folder is still in label edit. By the time AfterLabelEdit fires, nothing is selected, and the rename misses. The smallest fix is to select Items(e.Item) again at the top of the handler, before the cancel check. Rewriting the rename path to work from e.Item would touch more code, and other code that reads the selection would still see nothing selected.

The test needs to reproduce the Mono ordering on any platform. It can wait until "New Folder" is selected, clear SelectedItems, then fire OnAfterLabelEdit with the new text through a driver step. Next, it cancels the dialog and asserts that exactly one favourite row with TEXT "Typed Folder" and FOLDER "X" exists.